Many tests start by tapping Screen_Click on the title and then a menu button such as GameClick, PazzleClick, ShopClick or CompClick, written out by hand each time. That repetition is noisy. Reaching a menu screen from the title should take one call, and that call should hand back the resulting screen so a test can assert on it.

Right now the Play helper only wraps the full route to a stage. Enter taps Screen_Click, then GameClick, then the level and the stage. Tests that stop at the level select, the puzzle screen, the shop or the complete screen write the same two Do calls themselves. I'll pull the first two steps into a public method that takes the button name. Enter then goes through it, so it keeps the same sequence it has today. Because Do returns the screen text, the new method returns whatever Do gives back for the button tap. That lets a check like the CompClick velocity assertion stay a single line, where it now wraps the second Do call directly.

The test files in StageTests and ExtraTests change along with this, replacing each pair of calls with the new method. Two cases call Boot before going back through the title, so they still need the title tap first. That is why the method taps Screen_Click itself and does not assume we are already on the menu. No new test is needed. The existing assertions on screen contents after each button tap already pin down that the route is unchanged.